In the shop item view, the variable holding the text under the table image is called tableUnlockButtonText. That text shows the points needed to unlock, not the unlock button's label, so the name misleads readers. The zero case also uses a pointless string.Format call. Rename the variable and simplify that call, with identical output.

When the item is locked, this block looks up the Text component in m_tableImage's children and fills it with the points required. It writes "0\nтапов" when m_needPointsToUnlock is zero, because "#,#" prints nothing for zero. Otherwise it uses an invariant-culture "{0:#,#}" format, so 12000 reads "12,000". The variable is named tableUnlockButtonText, but a few lines later unlockButtonText refers to the actual unlock button, and the two names are easy to mix up. I'm renaming it to needPointsText so the name says what the text holds. The zero branch wraps a constant in string.Format with no arguments, which only adds noise, so I'm assigning the literal directly.

This is a tidy-up alongside similar renames elsewhere, such as characterSkiManager. Nothing observable should change. The null check stays, and the non-zero format string and culture stay exactly as they are. A quick check is enough: zero renders "0\nтапов" and 12000 renders "12,000\nтапов".